The journal-by-account report gets debit and credit sides wrong. Cash receipts and cash payments are not treated like sales and purchases. Lines from other journals can pick up the side of an earlier line. The report can also run with no accounts loaded. Each line should show its correct side, whichever report ran before.

Right now the report reads the accounts only when AccountsLoadedByID is false. If that flag is set but TotAcSub is 0, the account table is empty and nothing matches. I'll also reload whenever TotAcSub = 0. That is cheaper than always rereading and still covers a flag that is set while the table is empty. I'm not clearing the flag, because that would change other reports.

For the side of each line, IsCreditValue is only assigned inside the Sale/Cash Receipt and Purchase/Cash Payment branches. Any other journal keeps whatever value the previous line left. I'll start each line from TrnItem.Lines(LineNbr).IsCredit and let the sales and purchase rules override it. The comparisons use "Cash Receipt" and "Cash Payment" with spaces. sJournalType probably holds "CashReceipt" and "CashPayment" without spaces, so I need to confirm where it is set. If it does, those comparisons never match today.

A test should check three things. A positive cash receipt should come out as a credit. A positive cash payment should come out as a debit. A general journal line should keep its own flag even right after a sale line. The report should also still list accounts when it runs after a report that left the account table empty.